The cutscene test in JobTests pokes at the live cutObj Text component in the middle of playback to check the typed briefing. That duplicates what the recorded output already proves and ties the test to scene internals. The test should rely on the recorded output alone.

Cutscene_TypesBriefing_SkipHidesItAndStartsLevelAndTimer calls Play with a script that loads GamePlay and waits 1.1. It then runs an inline lambda that finds cutObj, reads its Text component and asserts the first ten characters are "Police can". After that it triggers Cutscene1 cutSceneEnd and waits 1. The recorded output is already checked to contain "text cutObj: Police ca", the typewriter sound, and then "text cutObj: Police can". So the lambda checks the same typing progress a second time, through the GameObject and UI API. It also relies on Substring(0, 10) and so on the exact frame timing.

I'm dropping the lambda and keeping the plain step sequence. The output assertions stay as they are and cover the typing, the joystick and button hiding, and the skip sequence that shows Level1. Other tests may still pass lambdas to Play. That form is still valid, so only this one call changes.